The dial drawing and animation code decides how to render and update each control by comparing its type and subtype against bare numbers such as 1, 2, 4, 17, 19 and 20. The same numbers are repeated across the data, export and drawing code, and nothing says which control kind each one means. That makes the branches hard to read and easy to get wrong when a type is added or renumbered. The type checks should read by control kind (pointer, picture, text, number, quick button, bar, and the picture subtypes). Rendering and animation behaviour must stay exactly the same.

The draw routine branches on `control.GetType()` and `GetType1()` using literal integers. Type 1 is drawn as a rotated image around `Rotacenter_X`/`Rotacenter_Y`, with a compass calibration read from the parameter bytes. Type 4 with bit 0x04 of `param[0]` is a sliding pointer. Types 2 (except subtype 17), 5 and 6, plus type 4 with bit 0x01 set, are blitted centred on `Picture_X`/`Picture_Y`, and subtype 20 also gets irregular auto-show frames. Type 3, and type 4 with bit 0x01 clear, go down the text and font path. The update routine handles subtype 19 as the breathing light, type 1 by recomputing the rotation centre, and subtype 20 as the dynamic picture. The Chinese comments are the only hint at what each number means, and the same numbers appear again in the control data class, the export code and the thumbnail code.

The trouble is not a wrong result but meaning that is spread everywhere. If one file reads 20 as the click picture and another treats 20 as something else, nothing catches it. So I want one named set of values in `WatchDataType` that every file compares against: `POINT_TYPE`, `PICTURE_TYPE`, `TEXT_TYPE`, `NUM_TYPE`, `QUICK_BUTTON_TYPE` and `BAR_TYPE` for the main types, and `BACKGROUND_PICTURE_TYPE`, `DITHER_TYPE`, `CLICK_PICTURE_TYPE` and `BUTTON_TYPE` for picture subtypes. An enum would need casts at every `GetType()` call, since those return int and the other files compare with `==`. Plain int constants drop in without changing any expression's type, so the comparisons compile to the same thing.

The key rule is that this is purely a renaming. Each constant must equal exactly the literal it replaces: 1, 2, 3, 4, 5 and 6 for the main types, and 17, 19, 20 and 18 for the subtypes. The bit tests on `param[0]` (0x01, 0x04) are flags, not types, so they stay as they are. The `type1 == 79` check in the number-text branch is also a subtype value, but I have no agreed name for it yet. I leave it as a literal rather than invent a constant whose meaning I can't confirm. The order and grouping of conditions in the long picture/quick-button/number/bar branch must stay as they are, because the number-type checks rely on which earlier branch already claimed bit 0x04.

The same substitution has to land consistently in the other places that branch on type. That covers the control data class (rotation centre, picture building, the version-upgrade mapping of subtypes), the export address and length calculation, and the thumbnail code, so no file keeps a stray numeric twin of a named type. Any remaining bare type comparisons elsewhere in the project still need a search. I'd also check that `WatchDataType` is reachable from the `WatchDialTool.Fun` and `WatchDialTool.Data` namespaces.

A test should pin down the constant values directly, for example asserting `POINT_TYPE == 1` and `CLICK_PICTURE_TYPE == 20`. It should also render a sample dial with one control of each type and subtype, including number controls with and without bits 0x01 and 0x04, and confirm the output bitmaps and animation state updates match the current behaviour.